The page-saving method in the RecHD600 property editor dialogs is spelled "SevePage", a typo for "SavePage". The same misspelling appears in the sibling editors and in comments that refer to it. This makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

This dialog has a private SevePage method. It writes the combo values into the settings array at an offset based on m_HostPageNo times m_hostSetting.Length. The method is called in two places: in the page-link handler before the page number changes, and in the OK path before DialogResult is set. The comment in the link handler repeats the misspelled name. The name is a typo for SavePage. Because the method is private, renaming it only touches its callers within the class.

The same typo is used in the other property editors: the host page dialog one namespace up and the user admin dialog that fills m_userSetting. In the user admin dialog it also appears in a comment that lists DisplayPage and ChangeItemPage. I'll rename it in all of them at once so the spelling stays consistent across the editors. I'll keep the call order exactly as it is, because saving before updating the page number is what puts the values into the old page's slots. There is no behaviour to test. A build is enough, plus a search to confirm no "SevePage" is left.